In x64 output, storing a byte from a register that has no byte form is done by exchanging it with a low byte register around the store. That exchange is 32-bit, so it clears the upper half of a 64-bit value. A long argument sitting in rax comes back corrupted when a narrowed byte argument is stored beside it. The stored byte and the 64-bit value must both come out intact.

The byte store path in the move emitter checks whether the source register has a byte form at the destination size. If it does not, it picks a swap register with ByteSwapReg at the source size, exchanges, moves the low byte, and exchanges back. The source here is 32-bit, so both exchanges are 32-bit. On x64 a 32-bit write zero-extends into the full register. Whatever 64-bit value the swap register (for example rax) held loses its top half, even though the net effect was meant to be nothing. The fix is to pick the swap register at Arch.RegSize and to exchange against Src.Copy(Arch.RegSize), so both sides are full width. The byte move itself stays at dsize. On 32-bit targets RegSize is the same width, so that output should not change.

The test passes a long above 2^32 in v alongside a byte computed as (byte)(k * 5). It asserts the sequence xchg rax, r.., then mov byte[rsp], al, then xchg rax, r.., so that 64-bit exchange names must appear. It does not check the value the program returns after subtracting 5000000000; it only matches the assembly text.